On level 2 of the customs play mode, once the tutorial reaches step 23 and the game is in its normal state, the guide just marks step 24 as reached and saves it. The step-24 guide never shows. The tutorial should present step 24 and let the player go on from it, so it can run through to its last step.

Today the check for guidestep 23 in S_Normal, play_mode_customs and MCurrentLevel 2 sets playerInfo.guidestep to 24 and calls LocalDataService.UpdatePlayerInfo. It never opens a panel. A ShowGuideStep24 method already exists: it pauses the game and opens the guide panel. However, it passes null as the callback, so even if it were called, tapping the step would do nothing further. The GuideStep24Event handler is also there but is never wired up. I'll have the level-2 check call ShowGuideStep24 and pass GuideStep24Event as the panel's callback.

I should probably confirm that GuideStep24Event, or something it calls, resumes the game and writes step 24 to the save. Otherwise dropping the direct save here loses the step. Tests check that the saved guidestep equals the step on show, so I also need to be sure step 24 is saved once its panel is showing. The test should reach step 24 on level 2, tap it, and see the battle resume and the tutorial continue.